Components in the pipe network are hard to work with today. Right-clicking one shows no context menu, so there is no quick way to connect it to the pipes the user has selected. Moving a component leaves its connection points and the ends of the attached pipes where they were, which breaks the network visually and logically. A component should offer a context menu entry that runs the existing "ConnectObject" command on the current selection. When a component is moved, its connections and the pipe ends that touch them should move with it.

In this entity base class for components, `GetContextMenu` returns null and `MoveEntity` is empty. So a component has no menu, and moving its block reference changes nothing else. Any derived entity that wants to extend the menu gets nothing to extend. `StrangEntity` is about to call `base.GetContextMenu()` and then `Add` to the result, which would fail on null. The base therefore has to return a real collection. I fill it with a single `WpfCommandAdapter` whose `DelegateCommand` hands off to `ApplicationCore.Current.CommandManager.ExecuteCommand("ConnectObject")`. I reuse the studio's connect command by name rather than duplicating its logic here. That needs the MVVM and `ZalroZo.Engine` usings.

For `MoveEntity` I handle only translation: the offset is `movedBlockRef.Position - originalBlockRef.Position`. Rotation and scaling of the block are not handled, which is a limitation to keep in mind. I read the model space's `CadLine` objects into a list once, not once per connection. For each connection from `GetAllConnections`, I shift every line whose start or end point `IsEqualTo` the connection's `VerbindungsPunkt`. The order matters: lines must be matched against the old point before `VerbindungsPunkt` itself is shifted, or nothing will match. A line with both ends on connections of the same component moves entirely, which is correct. Matching depends on the default tolerance of `IsEqualTo`, so a pipe end that is only close to a connection stays put. I probably need to check whether snapped pipes sit exactly on the points.

A test should move a component with a pipe attached and check that both the pipe end and the connection point shift by the offset while the far end stays put. Another check should confirm that the context menu is non-null and contains the "ConnectObject" entry.